Adding a nested class through the code model often returns null, even though the class is written into the file. This happens when a window shows the file through a different document, or when the parse reports the type's name differently. Callers need the new class element back reliably.

Right now, after the buffer edit ends, the method touches DocData.ParsedUnit to force a reparse. It then walks DocData.Types looking for an item whose FullName equals Symbol.FullName plus "/" plus Name. There are two ways this fails. First, the document data may not hold the edited text at all when the buffer belongs to another document shown in a window, so the reparse does not see the new class. Second, the match depends on the parser building nested full names exactly as Outer/Name, which I shouldn't rely on.

So before the reparse I set DocData.Text from buffer.Host.GetName(). I still need to confirm that call really yields the buffer's current text and not a moniker. Then I match structurally: the item must be a TypeNode whose Node.FullName equals Name and whose Container?.FullName equals Symbol.FullName. The null-conditional handles top-level types that have no container. A test should add a nested class through a buffer that a separate document shows, and check that a non-null ClassElement comes back.